When the server answers version/latest with a version that has only two dot-separated parts, such as "2.0", the version comparison throws before it can call the version invalid. In that case the login scene does not show the update alert. Such a malformed version should be handled like any other invalid version, with the app asking the user to update, and a test should cover it.

In VersionModel, both version strings are split on '.', and then the debug logs read elements 0, 1 and 2 of each array. That happens before the check that both arrays have length 3. With "2.0" the logs index past the end of the array and throw. The INVAILED_VERSION result that the length check is meant to produce is never reached. The fix is to log the raw new_ver and curr_ver strings instead of rebuilding them from the parts. A length guard around the logs would also work, but it would be clumsier, and it would drop the log for exactly the bad inputs I most want to see. The comparison logic itself stays untouched.

In StartTests, the existing update test checks only "2.0.0". I'll turn it into a loop over "2.0.0" and "2.0", so the two-part case goes through the same flow. For each version the login scene should show the alert with LoginSceneController.ANDROID_URL and should not go on to spot/list. Tapping OK should open that URL. I'll pass the version as the message of the Host.Run assertion so a failure says which input broke. The try/finally has to sit inside the loop, so replies are reset and alerts and the scene are cleaned up after each round. Otherwise the second pass would find a stale alert from the first.